When several instances of this DDM business component are alive at once, disposing any one of them stops the shared dynamic service provider and clears it. The other instances still hold services fetched from a container that is no longer running. The shared container should only stop once the last instance that uses it is disposed. Separately, the check that marks an attribute value as belonging to the application throws when AppName is null. It should treat that case as "not the app" and not fail.

Today dynServiceProvider is static and shared. The constructor starts it if it is null and then pulls ValidationManager, ValidationMessageMapper, EnvironmentService and the other services from it. In Dispose, any instance that sees a non-null provider calls Stop() and sets the field to null. The first disposal therefore pulls the container out from under every sibling instance, while they keep using services that came from it. The next constructor starts a fresh container, which hides the problem until two instances overlap.

I'll add reference counting. A static providerUsers counter goes up at the point where an instance fetches its services. A per-instance usesProvider flag goes with it, so Dispose only decrements for an instance that actually registered, and only once even if Dispose runs twice. Stop and null happen only when the count reaches zero. A simpler guard like "only the creator stops it" would be wrong, because the creator may be disposed first. Dropping the stop entirely would leak the container. The counter is a plain static int with no locking. If instances are built or disposed on different threads, that probably needs Interlocked or a lock, and I should check how this component is used. I also need to confirm that the increment sits after any point where the constructor can throw, so a half-built instance doesn't bump the count.

The AppName null guard is unrelated but small. StartsWith(null) throws, so I'll short-circuit on AppName != null and leave isApp false.

Tests should cover these cases. Two instances are created and one is disposed, and the provider must stay running. After the second disposal it must be stopped and cleared. A double Dispose must not push the count negative. The app check must run with a null AppName without throwing.